The warp-to-lobby move skill still checks whether a character is alive using the old `CharacterState.ALIVE` value. The project has moved to `CharStateInStage` for in-stage character state, so this check should use the new state. That keeps the skill compiling and counting the right living portal users.

MoveSkillEffect_WarpToLobby builds portalCharacters from CharacterManager.Instance.Characters. It keeps characters in the target unit's camp whose State is alive and who carry the "sup_UnitUsePortal" support effect. It compares State against CharacterState.ALIVE. The character's State now probably carries the in-stage enum CharStateInStage, whose living value is Alive. Left as it is, the comparison either will not compile or will never match, so no one would count as a portal user.

The fix is to compare against CharStateInStage.Alive and leave the camp and portal-effect conditions as they are. I should also check the readyCharacters lambda just below and the rest of this class for other uses of the old enum. A search of the project for CharacterState would catch stragglers in other files. A test should confirm that a living same-camp character with the portal support is counted, and that a dead one is not.